The student-transfer screens each build the multi-line details text for a grid row, but the list holding those lines has a different name on every screen: "rows" on one, "trs" on another, "nome" on the send-history screen. Elsewhere the names don't say what a value means, such as a flag called "indefinido" that really means the request is already accepted, and "passo1" for an ordered list. One call also has redundant parentheses. We want consistent, self-describing local names across these forms so they read alike and are easier to maintain, with no change in what users see.

In this form's grid-filling loop, each received request gets a list of strings called "rows". It holds the student name, a blank line, and labelled lines for transfer date, origin school, whether habilitações and percurso were included, creation date and whether the request was accepted. The list is joined with Environment.NewLine into the details cell. The name "rows" is misleading next to DG.Rows, which sits a few lines later in the same loop. The sibling forms build the same kind of list under other names ("trs", and "nome", which on the send-history screen holds far more than a name).

I'm settling on one name, lInfo, for all three. This form and the send-history form already use an l-prefix for lists, lEntries for example, so it fits. A shared convention lets the three loops be compared at a glance. I'm not extracting a helper to build the details text, because the forms differ: the sent list says "Enviado para" and only adds details when ckbDetalhe is checked, while the received lists say "Enviado de" and add "Criado por transferência". In the sibling received form I'm also renaming "indefinido" to "alreadyAccepted", since it is true exactly when processo is non-empty. It drives the read-only checkbox and the green indicator. In the sent form, "passo1" becomes "lOrd". The logic around these names stays as it is, including the odd-looking `!alreadyAccepted == ckbAll.Checked` test, which I'm keeping unchanged.

The list is renamed everywhere it appears, including the string.Join in the body array, so nothing is left pointing at the old name. The RejeitaPedido call wraps `DG.CurrentRow.Tag as ReceivedStudentDTO` in an extra pair of parentheses that do nothing, and I'm dropping them. The result still goes back into the Tag, and rows are still removed when ckbRejeitados is unchecked. One of the other files has a `using Enumerable = System.Linq.Enumerable` alias. It looks unneeded, but I should confirm nothing there uses the Enumerable name before removing it.

Behaviour shouldn't move at all. A useful check is to fill each grid with a sample entry before and after and compare the details cell text, line order and separators, plus the icon, read-only state and indicator colour. A build confirms no stale references remain.